Three parts of the book menu break in ordinary setups. A story label on the VALLEY book does not scroll if it wakes before that book has registered. A book that is not set to centre when closed, or that has no generated opener, never finishes opening or closing: the opened and closed events do not fire, or a missing collider throws. A resume-mode close button that is destroyed still reacts when the book later closes and unpauses the game. Each case should work: the label scrolls on its page, books open and close in full, and the game stays paused.

In `AutoDragLabel.Awake` the label looks up the VALLEY book once with `Book.GetBookForChapter("VALLEY")`. Awake order follows the hierarchy and activation, so a label under an object that wakes before the shelf asks before the book exists. It keeps a null `_bookValley`, and the page-change handler then has nothing to compare against. The lookup should hand over the book once the books are loaded, not at the moment of asking. In the test I hang the story page under an inactive "Early" object and activate it before the shelf, so the label really wakes first. Then I go to page 2 and check that `dragOffset` moves past 1.

In `Book`, `OpeningMove` and `ClosingMove` start the iTween only when `centerBookWhenClosed` is set. `OnBookOpenComplete` and `OnBookCloseComplete` are the tween's oncomplete callbacks, so a book that is not centred never reaches them. `OnBookOpened` and `OnBookClosed` never fire, and the cleanup in those callbacks never runs. That cleanup probably includes hiding pages and re-enabling `draggablePanelBase`; I should check. I could fire the completions by hand in the non-centred branch, but then timing would differ between the two kinds of book. I would rather always run the tween and aim it at the book's current local x when it should stay in place. The callback then comes after the same second either way.

The second half of that case is `_generateBookOpener`. `_openingCollider` is only created when it is on, yet `HandleOnBookOpen`, `HandleOnBookClose`, `OnBookOpenComplete` and `ClosingMove` all use it directly. The Start comment already admits the close handler would hit a null collider. Each of those uses needs a null check. With two books on the shelf, opening one runs the other book's handlers too, which covers the `this != book` path.

For `CloseBookButton`, `SwitchToResume` adds `HandleBookOnBookClosed` on every call, and the resume path adds it again before closing. Each close removes only one copy, and `OnDestroy` never removes it. A button destroyed while in resume mode stays subscribed to a static event, so the next close runs the handler on a dead object and unpauses the game. I will remove the handler before each add so only one stays, and also remove it in `OnDestroy`.

A theory covers two cases: not centred with an opener, and centred without one. Each opens VALLEY, checks that page 2 is shown and the panel is disabled, closes it, and expects exactly "opened VALLEY", "closed VALLEY". Page 2 must be hidden again and the panel enabled. The x position must be -bookWidth/2 for the centred book and unchanged at 0 for the other. The other book must not add events or throw.

The close-button test opens a book, switches a button to resume, destroys it and pauses. It then closes the book and expects `Book.openedBook` to be null with the state still `GameState.Pause`. Every test also asserts `Engine.exceptions` is empty, since a null collider or dead handler would show up there first.